The chart save code that writes the audit log entry keeps the freshly reloaded chart in a one-letter variable named `c`, next to `chart` or `oldChart`. Readers cannot easily tell which value is the state before the save and which is the state after. The names should make that clear, in both places that log chart saves, with no change in behaviour.

After saving, the API action reloads the chart with `BLL.Process.Chart.GetChart(id)` when `id` is not 0. It then logs its `Name` and serializes it as `model`, with the earlier state as `modelBefore = chart`. The moderation controller does the same and logs `chart = c` and `chartBefore = oldChart`. With `c` beside `chart`, a reader has to trace the code to see which value is the post-save state. I will rename the variable to `chartAfter` in both files. That name pairs with `modelBefore` and `chartBefore`.

I am only renaming the local variable. I am not renaming the JSON keys (`model`, `chart`, `chartBefore`), because anything that reads the stored log probably depends on those names. The serialized output and the logged name stay the same, so no behaviour changes. The `id == 0` path, where the reloaded value is null but `.Name` is still read, needs a separate look. A test would only need to confirm that the log payload and message are unchanged.